The textbox passed to RenderFor is kept in a field shared by every builder and every request in the application. When requests overlap, or several builders are used on one page, ToString can render another builder's textbox. Each builder should render only its own textbox.

Right now the textbox field is static. Whatever RenderFor stores last is what any builder's ToString picks up, in any request in the application domain. That lets markup leak between controls and between concurrent requests. The doc comment even states this. The root cause is the static modifier, so I'm making the field an instance field and rewriting the comment to say it belongs to one builder.

Once the field is per-instance, there is a catch. RenderFor assigns to the builder it is called on, but it returns the controlbuilder argument. That argument is the builder whose ToString will actually run, so I also set the value on controlbuilder. The argument could be null, so I guard that assignment. I'll keep the assignment to the current instance too, so callers that use that builder still work.

A test should render two builders with different textboxes and check that each ToString emits its own textbox. It should also call RenderFor on one builder, pass a different builder in, and confirm the returned builder renders the textbox it was given. Other places that read or write textbox, including any static members that might touch it, probably need a look.